Two problems show up when several device sessions share the static statistics timer. If one session disconnects while another is being constructed, the constructor can hit a timer that has been disposed but is still referenced, and it throws ObjectDisposedException. Separately, when a result packet arrives with a non-zero result code, the session still raises an OK response event, so callers treat a failed command as a success. Construction must not fail because of a concurrent disconnect, and OK responses should only be raised for packets that actually report success.

The shared static `timer` is created lazily in the constructor and then restarted with `timer.Change(5000, 5000)`. Disconnect takes it out with `Interlocked.Exchange`, stops it, disposes it with a wait handle, and waits for any running `OnTimer` callback. The exchange only makes the take-out atomic. A constructor can read the non-null field, then Disconnect can exchange and dispose the timer, and then the constructor calls `Change` on the disposed object. The existing comment already admits this. Two constructors racing on the null check could also each create a timer, which leaks one.

I'll guard both paths with one private static lock object, `timerLock`. The constructor does its check, create and `Change` under the lock, and Disconnect does its exchange and dispose under the same lock. Making the constructor's read atomic alone would still leave a gap before `Change`. The whole check-then-use sequence has to be serialized against disposal. Inside the lock the `Interlocked.Exchange` is no longer needed, but it does no harm, so I'm keeping it. One edge case: Disconnect holds the lock while it waits for `OnTimer` to finish. That is fine as long as `OnTimer` never takes `timerLock` or builds a new instance. I still need to check that, or this becomes a deadlock.

For the response path, after `OnResultToAuthenticate(packet)` the code fires `MediaLink_OK` whenever `command_sub != 59`. I'll add `packetHeader.rescode == 0` to that condition so failures no longer report OK. Whether failures should now raise a different response code probably needs a look elsewhere. Tests should cover constructing and disconnecting concurrently with no ObjectDisposedException and a single timer. They should also check that a packet with a non-zero `rescode` raises no OK event while `rescode` 0 still does.